At startup the calculator always opens the navigation window. It never looks at the "visit" and "update" choices saved in settings.ini. A user who turns the tour off should not see it. A user who turns updates on should be offered the download check at launch without opening it by hand.

Today the index form's load routine plays start.wav and sets finale, then shows navigazione every time. It never reads settings.ini for the visit or update lines. I plan to open settings.ini with a StreamReader and skip the first line, which holds the language. I then take "visit" from the second line and "update" from the third by checking for "yes" at the right offset with Mid. The navigazione.Show call becomes conditional on visit, and aggiorna() runs near the end of load when agg is set. This depends on a fixed line order. A file that is missing or reordered would probably misbehave, so that needs a look.

To test this, ConImpostazioni in TestFinestre has to become Friend so TestWeb can write a temporary settings.ini. The test sets visit=no and update=yes and answers No to the prompt. It asserts that no navigazione form is open and that the last message is the expected download question.